Three problems with the chat control's input area. First, a custom StopRespondingTemplate does not show on the stop-responding button, because it is set on the surrounding presenter instead of the button. Second, removing an InputToolbarItem from the collection can take out the wrong item when several share an Index, and it fails outright if the control's template has not been applied yet. Third, if the input toolbar is made visible after load, clicking its items does nothing. Custom templates should render, removal should remove exactly that item, and late-shown toolbar items should respond to clicks.

Today the Loaded handler and UpdateStopRespondingTemplate both assign StopRespondingTemplate to stopResponsePresenter's ContentTemplate. The presenter's job is only to be shown and hidden; the visible content is the stop button inside it. So a user template ends up on the wrong element. I'll point both places at stopButton, keeping the null guards, since the property callback can run before OnApplyTemplate has set stopButton. The reapply in Loaded stays for that reason.

Removal of InputToolbarItems currently scans inputTextBox.InputToolbarItems for entries whose Index equals the removed item's Index, keeps the last match, and falls back to the item's own Index as a position. With duplicate Index values that removes whichever matching entry comes last, not the one the user removed. If nothing matches, RemoveAt uses Index as a list position, which may be out of range or simply the wrong slot. It also dereferences inputTextBox without a check. The items in the input box are the same instances the user added, so removing by reference is both simpler and correct. I'll do that with a null-conditional, so removing before the template exists is a no-op rather than an exception. I could have kept index matching and fixed the fallback, but identity is what the caller means.

For the toolbar visibility callback, the handler routes both IsInputToolbarVisible and InputToolbarPosition to UpdateToolbarAlignment. Items whose buttons appear only after load probably never get their click handlers attached, so I'll also call inputTextBox.WireUpInputToolbarItemEventHandlers there. It runs on position changes too, so I need to check that the method does not attach the same handler twice. If it does, each click would fire more than once.

Tests should cover several cases. A custom StopRespondingTemplate should end up on the stop button, whether set before or after the template is applied. Two items with the same Index should remain correctly after removing one of them. Removing before the template is applied should not throw. Toggling IsInputToolbarVisible to true after load should give working item clicks, and toggling repeatedly should not raise the click event more than once.